The constructors of the wait, resolve, release and dispose job processes cast their buffer parameter to the type it already has. The redundant cast adds noise and probably triggers analyzer warnings. The assignments should read as plain assignments, with behavior unchanged.

In the ResourceJobService nested processes, each constructor takes a buffer already typed as DynamicArray<IResourceHandle>, or DynamicArray<IDisposable> for DisposeProcess. It then stores it with an `as` cast to that same type. An `as` to the parameter's own declared type is an identity conversion. It can never produce null for a non-null argument, and it passes null through unchanged. So it does nothing beyond suggesting a conversion that isn't there. A reader could mistake it for a defensive check, and tools likely flag it as redundant.

The fix is to assign the parameter directly in all four constructors: WaitProcess, ResolveProcess, ReleaseProcess and DisposeProcess. Since the cast is an identity, a null buffer behaves exactly as before and no null check is introduced here. The parameter types, field types and assignment order stay the same, and no callers need to change. No new test is warranted. Existing tests of these processes should keep passing, and the build should show the redundant-cast warnings gone.